The freshet flood engine gives wrong numbers for downstream gauges and for the flooded area. The tail lag time at each gauge is advanced using that gauge's own flow speed, when it should use the speed of the reach the wave has just travelled, which is the previous gauge's speed. The area of each section between two gauges comes from the downstream gauge's maximum width alone, not from the section's mean maximum width. Both errors change peak flow, depth, crest speed and total flooded area. The results should follow the method, and the engine tests should check the corrected values.

Right now the per-gauge step computes WaveFrontLagTime from the previous gauge's front time and the previous gauge's FlowSpeed. WaveTailLagTime also builds on the previous gauge's tail time, but it passes result.WaterGauge.FlowSpeed, the current gauge's speed. The front and tail treat the reach inconsistently. The tail crosses the same reach of length l that the front does, so it should move at the speed that belongs to the upstream end of that reach, previousGaugeResult.WaterGauge.FlowSpeed. That one argument is the whole fix for the tail. FloodingDuration comes from front and tail, and the peak flow comes from the duration at downstream gauges, so I expect the fix to spread into peak flow, depth and crest speed without touching those formulas.

The section calculation has a different fault. FloodAreas is computed by S from lastGaugeResult.MaximumFlowWidth and result.Length, and that call sits before FlowWidth and MaximumFlowWidth are assigned for the section. The section already has its own maximum width. Bsb averages the two gauges' normal widths, and Bsm scales that mean by the downstream depth ratio Hm/Hb. The area of a section should use that section width, not the width at one end. A nearby comment says S must follow the Length assignment, and that shows the order matters. So I'll move the S call below the Bsm assignment, feed it result.MaximumFlowWidth, and reword the comment to say it depends on both Length and MaximumFlowWidth. Just swapping the argument without moving the call would read a field that has not been set yet.

I thought about fixing the area by averaging the two gauges' maximum widths inside S. But the section result already has MaximumFlowWidth for exactly this purpose, and a second averaging rule would let the reported width and the area disagree. Reusing the section field keeps a single definition.

Edge cases: gauge 0 has no previous gauge and is handled separately, with its duration following from the given peak flow, so only downstream gauges change. Because each gauge builds on the one before, a gauge whose FlowSpeed differs from its neighbour's will now get a different tail time. Every later gauge shifts with it, so every downstream expected value has to be recomputed, not just the first one. The section depth ratio still uses the downstream gauge's depths, so the area still grows with the downstream peak depth.

For the test, I'll redo the worked comments by hand. With gauge 0 speed 1 m/s, gauge 1 tail becomes 600.5556 + 2·1/(3.6·1) = 601.1111 h, which gives Qm ≈ 2773.2635 m3/s and Hm ≈ 2.738052 m. Gauge 2 then uses 0.8 m/s, giving a tail of 602.152778 h, Qm ≈ 3461.6951, Hm ≈ 3.394411 and crest speed ≈ 0.557906. The front lag times stay 0.134449 and 0.328167 because the front formula is unchanged. The area comment changes to mean base widths of 55 and 65 scaled by the depth ratio, which totals 0.207678 instead of 0.224674.

The test should pin down tail time, peak flow, maximum depth and crest speed for both downstream gauges, plus TotalFloodingArea, at the precisions already used. That way a regression in either the speed choice or the area width shows up. Gauge 0's assertions stay as they are. The flood-zone and coordinate checks further down probably depend only on gauge 0's water level, but I should run them to confirm.